The helper AddLoopPoints takes its collection under the parameter name "curves" and names each element "iprimitiveCurve". The elements are loops (ICurveChain), not primitive curves, so the names mislead readers. Rename them to match what they hold, with no change in behavior.

AddLoopPoints walks an IEnumerable<ICurveChain> and appends each item's points from GeometryGroupHelper.GetBoundElement to the list. The parameter is called "curves" and the loop variable "iprimitiveCurve". That variable name looks copied from the neighboring helper that really iterates primitive curves. Here each element is a chain forming a loop, and the method is named for loops. The current names suggest a different element type and make the two helpers easy to confuse. I am renaming the parameter to "loops" and the variable to "loop". It is the smallest fix that makes the code say what it does, and the same kind of naming cleanup is happening elsewhere, such as "ratio" becoming "tolerance" in Subdivide.

The method is private static, so every caller is in this class and nothing outside this class has to change. I will still probably search for any named-argument call that uses "curves:". Behavior does not change, so no new test is needed. The existing point-collection tests should still pass.